The objective-loading loop in AllEncounters is hard to read. The deserialized container is called `obj`, and each individual objective inside it is called `scripts`, so the names say the opposite of what the values hold. I want the loop to read clearly, with each name matching what it refers to, and with behaviour exactly as it is now. Without that, later edits to this code are likely to mix up the container and the objective.

For each asset in AssetFinder.AllObjectiveEncounterScripts, the loop deserializes a MissionEncounter.EncounterScripts into `obj`. If `obj.Objectives` is non-null, it walks each entry, which it calls `scripts`. For every body in that entry's Encounter.Bodies it adds a MissionEncounter.Objective. That objective copies Id, Name, Description, Short, Success and Failed from the entry. Its Encounter is a new Script built from the body's ID and Body. Title and Subtitle fall back to the entry's Encounter values when the body's are null or empty, and Options comes from the entry's Encounter. The logic is correct; only the names mislead. `scripts` is one objective, not a set of scripts, and `obj` is the EncounterScripts container.

I'll rename the container to `scripts`, matching its type, and the loop variable to `objective`, then update every reference inside the loop body. Both names are local to this loop, so nothing else in the project needs to change. I have to replace every use, because one missed reference would either fail to compile or silently read from the wrong object. Each old reference points to exactly one new name, so the null check, the empty-title fallback and the per-body expansion all stay the same. A useful test loads a fixture with two objectives, one of which has several bodies with blank titles. It should check that the count of resulting Objectives matches the total number of bodies, and that the inherited Title, Subtitle and Options match what the loop produced before the rename.